Signing in again with the same DailyMotion account adds a second stored profile for that user every time, so duplicates pile up. Deauthorizing also leaves the old token behind. Each user should keep exactly one saved profile, and deauthorizing should fully forget the current authorization.

Today, when the username box is read-only and the button is clicked, btnGetAuth2_Click unlocks the box, clears the name, the RTMP URL and the stream name. It leaves oauth.IsAuthorized and oauth.AccessTokenJson untouched, so the add-in still acts as if it were authorized with the old token. On a valid sign-in it calls ServiceProfiles.Add(oauth.CreateNewAccount(jsonName)) and never removes the profile already stored for jsonName. The list is then saved under the service id joined with the username, and each sign-in or refresh grows it.

I'll reset IsAuthorized to false and put an empty AccessTokenJson on oauth when deauthorizing. Before adding a profile, I'll RemoveAll entries whose "username" property equals jsonName. That replaces the user's entry and leaves profiles for other users alone. Clearing the whole list would be simpler, but it would drop those other profiles. The refresh path in the oauth class needs the same remove-then-add step, and the sibling services need it too. A test should sign in twice as the same user, with another account in between, and assert that the stored data holds exactly one profile for that username.